In the abyss, the earth dragon boss and its cut scenes do nothing when they are loaded. The boss never attacks or applies the effect its basic attack should lay on. The start, breath and death cuts never move the abyss forward, so the boss never enters and the fight never ends in a loss or a clear. The reward screen also shows its home, world map, replay, back, next stage and training buttons, but none of them respond. These objects need the same setup the other prefabs get, so the abyss can be played through and left from the reward screen.

The Views class holds a dictionary keyed by prefab or field name. Views.Get hands back a View that lists the scripts to attach and the field values to set on them. Characters like DohaObj, DaehoObj and CharObj only get an m_iVnum value. The reward screen entries only get Animation components, on themselves or on their children. Nothing is registered for the earth dragon prefab, its three cut objects, or the reward screen's buttons. As a result, those objects load with no behaviour attached.

The dragon needs DragonObj with m_iVnum 4001 and bAbyssBoss set to true, plus OnAttackController so its basic attack lays its effect on. Each of the three cuts, 4001_EarthDragon_start, _breath and _die, is a DeSpawnTimer. It carries iDragonVnum 4001, and its despawnKind says what happens when it ends. The start lets the boss in, the breath ends in a loss, and the death ends in a clear. The cuts differ only in that kind, so I add a small DragonCut helper that takes an eDespawnKind. This keeps the vnum and script list in one place. Writing three near-identical initialisers would let one of them drift. The buttons are the same situation: each is a RewardEndBtn that differs only in rewardEndType, so an EndButton helper taking an eRewardEndType fits. I keep the key-to-View dictionary shape the rest of the class uses and don't add any new lookup mechanism.

The one mapping that isn't obvious is backBtn. I give it the Replay end type, on the understanding that back should return to the menu of the stage's mode. Whether RewardEndBtn really treats Replay that way for the back button still needs a check in that class. The vnum 4001 also has to match the dragon's table data and whatever DeSpawnTimer compares iDragonVnum against. If the dragon and its cuts disagree on it, the cuts will probably fail to find their boss. The value names used here (m_iVnum, bAbyssBoss, iDragonVnum, despawnKind, rewardEndType) must match the fields on those scripts exactly, so I need to check each one.

A test should call Views.Get for each new key and assert the script types and values. The dragon should have DragonObj and OnAttackController with vnum 4001 and the boss flag. Each cut should have DeSpawnTimer with the right eDespawnKind. Each button should have RewardEndBtn with its expected end type, including backBtn mapping to Replay. Existing keys such as CharObj and the RewardUIMgr animation entries should still return what they did before.